Today the commissioned-device record's string form prints the shared secret and the resumption id in full as hex. Anything that logs or echoes a device record, such as commissioning output, leaks that key material. The string form should still say whether each value is present and roughly what it is, but it must not reveal the bytes.

Right now ToString builds sharedSecretHex and resumptionIdHex with BitConverter.ToString and strips the dashes, so bytes 0xAB, 0x01 become "AB01". A null or empty array prints "null". The result goes into the same line as FriendlyName, NodeId, NodeMdnsIdentifier and IpAddress. Because the whole record is printed, the secret ends up in any log or console output that prints a device. I could drop the two fields from the output entirely. I'd rather keep them and print only the length, like "32 bytes". That still shows at a glance whether the secret and resumption id were populated and whether they have the expected size, without exposing anything. Masking part of the hex would still leak bytes, so I'm not doing that. The "null" case for a null or empty array stays as it is, and the field order and labels stay the same, so anything parsing or grepping the labels still works.

For the test, the commissioning run already checks that each device has a 16-byte ResumptionId and a 32-byte SharedSecret. I'll add an assertion that the captured output does not contain the hex form of a device's SharedSecret, using Convert.ToHexString. That pins down that the secret never reaches the output, whichever path prints the record.